Resolving a resource by a full path under persistentDataPath returns null when no download has landed there yet. Versioned resources such as the system settings or the bundle files should then fall back to the copy shipped under Resources. A fresh install has to start with its shipped content before any download.

Today the resolver short-circuits on Path.IsPathRooted: a rooted name gives the name if File.Exists, else null. That is fine for saves. But callers often build the versioned write path themselves, which is rooted under Application.persistentDataPath. On a fresh install nothing has been downloaded there yet, so they get null, even though the same relative name exists in the shipped Resources folder. The normal non-rooted path already tries persistentDataPath first and then the shipped copy.

I could make every caller pass relative names, but that touches many call sites. Instead, when the rooted name is missing, the type is Versioned and the name starts with persistentDataPath plus "/", I strip that prefix, clear directory and fall into the existing lookup. Every other rooted case keeps its old behaviour. The header comment needs to say this. A test should pin down two things. First, a missing versioned persistent path resolves to the shipped file. Second, a non-versioned or foreign rooted path still gives null.